Converting a fingerprint sample to a picture goes wrong when the sample carries extension data after the image: the header's total size grows and an extension size says by how much. Such samples should give exactly the same bitmap as the sample without the extension.

Today ConvertToPicture builds a 32bpp bitmap, locks it, and fills it with one Marshal.Copy of iNumBytes * 4 bytes. The single block copy is fine because a 32bpp row has no padding. But iNumBytes probably follows the amount of data after the header rather than the image's width and height. Once extension bytes follow the image, the copy count exceeds the locked buffer and writes past the bitmap's pixels.

I'll cap the copy at Math.Min(iNumBytes, bmpOut.Width * bmpOut.Height) * 4. Cutting against the bitmap's own dimensions leaves the shorter count unchanged when there is less data than pixels, and it drops anything trailing, whatever that is. Parsing uExtensionSize in the converter would also work, but the cap is simpler. The test takes an existing sample and appends 16 * sample.Size zero bytes. It writes the new total length at byte 0 and the extension size at byte 104, then deserializes that into a new Sample. It asserts that the resulting picture matches the plain one in size and at pixel (30, 40).